The Annotations code carries `using` directives for namespaces it no longer references. Examples are graphics, animations and tessellation namespaces, plus others across many files. The clutter hides the real dependencies and produces unused-using warnings. The imports should list only what each file actually uses, and the build should behave exactly as before.

In this file the header imports `Model.Objects.Graphics`, `Model.Objects.Animations` and `Display.Tessellation`. As far as I can tell, nothing in the body resolves a type or extension method through those namespaces. The other Annotations files have the same problem with leftover imports such as `Model.Undo`, `Model.Visitor`, `Core.Objects` and `Model.Samples.*`. These are probably left over from earlier refactors. I plan to delete only the directives that are truly unused. I won't reorder or sort the rest, because a single pass that touches only removals keeps the review small.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Removing its directive would break compilation or, worse, silently bind to a different overload. Aliases like `A =` and `static` usings need the same check. A clean build of the Annotations project, with the unused-using warnings gone, is the test. The existing tests should pass unchanged, since runtime behavior must not move.